The kitchen printer and item-action input records are declared in more than one place, with different shapes. The code no longer builds cleanly, and it is unclear which shape callers get. Each input type should be declared once, in the file that owns it, with the shape its callers use.

This file declares KitchenNetworkPrinterInput (LocalKey, Name, Address, optional Model and PaperMm) and a one-field KitchenItemActionInput(string EventId). It sits next to KitchenPrinterSectorsInput and the order-action input. Other files carry records with the same names but different shapes: a Target/Kind network-printer input with Detected* fields, and Action/Reason item and order actions. Where the same name lands in the same compilation, the build fails. Even where it doesn't, it is hard to tell which declaration callers bind to.

I will drop both records from this file rather than rename one copy, so call sites keep their type names. The LocalKey shape moves into its own file, and so does the EventId item action. The Target/Kind and Action/Reason variants gather in the settings file next to KitchenPrinterUpdateInput. KitchenPrinterSectorsInput and its optional Copies stay here. The net printer registry also needs its calls realigned: the positional PrinterModels.Match calls, the longer KitchenTicketItem constructor, and a SendAsync that returns an error string instead of throwing. The first check is that the solution builds with each name declared only once per namespace. The new routing tests should pin down that routing tries the product first, then the category, then the parent, then the default sector.